If a knob's value is set before the control is first shown, for example MaxValue 100 and InputValue 8, OutputValue is no longer 8 once the form appears. A value assigned before the first paint should stay exactly as set, so that knobs configured at load time start where they were told to.

When the input value is set, the code clamps it, computes m_mouseAngle from it, asks CalculatePointOnKnob for a point at m_radius along that angle, and feeds that point through MoveMouse. That keeps the pointer, the direction state and the outputs in step. Before the first paint, though, m_radius and the knob's centre are only provisional. So the point lands at or near the provisional centre, and the angle MoveMouse reads back from it does not match the value's angle. The value drifts.

I won't hold the update until paint, because MoveMouse still has to run now so the direction state is ready before the first drag. A very large radius, 1000000, puts the point far out along the pointer's line. The angle read back there depends on direction, not on a centre that is still provisional. The sibling control in the other file has the same path and needs the same fix. A test should set MaxValue 100 and InputValue 8 before showing the knob, then assert OutputValue is 8.